The Alarms view models still import utility namespaces they no longer use, and some of those namespaces are probably gone after the Utility reorganisation. The Alarms module should build cleanly against the current Utility and Models layout, with no stale imports left behind.

This view model imports IXDELIA.PriraDex.Utility.Extension and IXDELIA.PriraDex.Utility.Function alongside the Prism, Linq, Localization and Models imports it actually relies on. As far as I can tell it calls nothing from those two namespaces. Stale imports also appear in the module class and the other Alarms view models: Utility.Extension in the module class and one view model, and Utility.Extensions in another. I could keep the old namespaces around as empty stubs so the imports resolve, but that would only keep dead references alive. Dropping the imports is the honest fix.

The risk is extension methods. A using that looks unused may be the only thing bringing an extension into scope, so removing it could break a call. The compiler would report that rather than quietly change behaviour. Because this is a compile-time cleanup, a behavioural test adds little. What matters is that the Alarms project builds and its pages still resolve. Any ambiguity that appears, such as a short XamlIcon reference in a sibling file, I will fully qualify.